The comment above the first best-time check in FinishPanalClass is misleading. It claims that while counter2 is 1 a finish might not be recorded and counter2 stays 1. The comment should say what actually happens on a first finish, so nobody "fixes" a case that cannot occur.

Just before the check, MenuClass.counter2 is bumped from 1 to 2 whenever PlayerPrefs holds a MinMin or MinSec greater than 0. So if counter2 is still 1 when the first branch is evaluated, neither stored value is above 0. For normal data that means both are 0. The branch then compares "minutes" >= MinMin and "seconds" >= MinSec. Elapsed minutes and seconds are probably never negative, so both comparisons pass and the branch writes the current time into MinMin. The existing comment describes a fall-through where no branch matches and counter2 stays 1. That path is not reachable given the promotion line above.

I am only rewriting the comment and leaving the logic alone. Tightening or restructuring the condition would change nothing for non-negative times and would add risk. The one edge case is negative stored or elapsed values, which probably never occur. A test could pin down the current behaviour: a first finish with empty prefs always stores that finish's minutes as MinMin.